After a multi-page scan, each page's image memory is not released properly once the page has been saved as a PNG and added to the PDF. Long scan batches can keep growing in memory. Each page's memory should be unlocked and freed cleanly after it is used.

Inside the page loop, the code writes each scanned DIB to a "LAP_nnnn.png" file in the work directory with Gdip.SaveDIBtoFile. It then calls GlobalFree on hGlobal. hGlobal is probably the pointer that GlobalLock returns for the handle in arrImages[i], not the handle itself. If so, GlobalFree gets the wrong value, and the block is never unlocked. That is probably why the memory is never released. The fix is to call GlobalUnlock and then GlobalFree, both on the handle cast from arrImages[i]. This needs a new kernel32 GlobalUnlock import next to the existing GlobalLock and GlobalFree imports. I am not just keeping the free on hGlobal, because the pointer and the handle are not the same thing.

Order matters. Unlocking and freeing happen only after SaveDIBtoFile has finished with hGlobal and ptrPixels. After that, the loop works only from the file on disk through iTextSharp, so nothing touches the freed memory. GlobalUnlock returns false once the lock count drops to zero, which is not an error here, so I ignore its return value. I still need to check whether arrImages handles are freed anywhere else, to avoid freeing them twice. A test should scan several pages and check that the process's memory stays flat and that the PDF still contains every page.